In the fitting form, a GroupComboBox placed in a grid row never moves the next row's box forward when its selection changes. Picking an item should advance the following row's GroupComboBox. Opening the dropdown should also stop leaking a Graphics object for every item.

When the dropdown opens, the width calculation calls base.CreateGraphics() once per item and never disposes any of them, so each opening leaks a Graphics for every entry. I'll create one Graphics before the loop, dispose it through a using block, and measure every DisplayText with it. The sibling image combo box has the same loop and gets the same treatment.

The advancing logic builds dsource from the GroupComboBox values in column index 2 of the grid rows. It then looks up `this.Parent as GroupComboBox`. The parent is a container such as the form, not a GroupComboBox, so the cast returns null. IndexOf then gives -1, index + 1 points at row 0, and the wrong box gets updated. Looking up `this` instead is the direct fix.

A test should build three rows, add the middle box to the form, and set its SelectedIndex to 2. Only the third box should then change, to SelectedIndex 1, and the first should stay at -1.